Clean up state that is stored but never read. The receipt header view model carries a `priID` that nothing uses, since the dictionary key already holds it. Related classes also keep fields and getters no one reads. Dropping them reduces noise and compiler warnings without changing behaviour.

Right now `PrijemiHederi` has a `priID` property, and the loop that builds `PrijemiSignalling` entries fills it from `p.priID`. Each entry is then stored in `Prijemi` under `p.priID`, and the row query filters on `p.priID` too. So the id on the header object repeats the dictionary key. I plan to delete the property and the assignment in the initializer. The fields `brojPrijema`, `brojIsporukeDob`, `brojDobavljaca` and `imeDobavljaca` stay as they are, and so does the keying of `Prijemi`.

The main risk is a reader elsewhere, such as UI binding, serialization or lookups, that reads `PrijemiHederi.priID`. If it is used through reflection or data binding the compiler will not catch it, so those still need a check. The same cleanup covers the unused share credentials in `NetShareSync` and the getters in `ArtikalInfo` that nobody reads. A test only needs to confirm that the `Prijemi` keys and their header fields are unchanged after loading.